Several helper accessors in the AldaVio namespace still cast their argument to AldaVio.ProjectDataAccess.DataAccess before reading PermissionsFunctions, GlobalConnectorsCollection, GlobalSignalTypesCollection or PermsCollection. Elsewhere, the data-access object is now referred to as AldaVio.DataAccess, and forms reach it through _application.DataAccess. These accessors should cast to the same type that the rest of the code uses. Then permission checks and global collection lookups that go through them keep working, rather than failing on a type that no longer lines up with the object being passed.

Each of these small NoInlining helpers takes an object, casts it to AldaVio.ProjectDataAccess.DataAccess, and returns one property: PermissionsFunctions, GlobalConnectorsCollection, GlobalSignalTypesCollection or PermsCollection. The related code now works with DataAccess in the AldaVio namespace. The sync code casts workspace.DataAccess to plain DataAccess inside namespace AldaVio. The forms call _application.DataAccess.PermsCollection and _application.DataAccess.PermissionsFunctions directly. The old fully qualified name in these helpers is probably the one thing still pointing at the previous location. Left alone, it either fails to compile or throws an invalid cast at runtime.

The fix I want is to change only the cast target to AldaVio.DataAccess and keep everything else as it is. That means the same method names, signatures, the object parameter and the NoInlining attribute, since callers presumably depend on that shape. I could drop the namespace prefix and write DataAccess alone, because the file is already in namespace AldaVio. But keeping the full AldaVio.DataAccess name avoids any clash with other types called DataAccess, for example something in GlobalDataAccess. The other accessors in this file cast to different types, so I should check whether any of them also refer to the ProjectDataAccess namespace.

I also need to search the project for any remaining ProjectDataAccess.DataAccess references outside this file. A test should pass a real AldaVio.DataAccess instance into GetPermsCollection, GetPermissionsFunctions, GetGlobalConnectorsCollection and GetGlobalSignalTypesCollection. It should then assert that each returns the same object as the direct property, with no cast exception.